The "duplicate row" handlers in the administration view models name the cloned entity with unclear throwaway names such as `cwi` and `xx`. Some also cast the result of `CopyWithoutIDs`. This makes the copy logic hard to read. The handlers should use one clear name with no change in behaviour.

Each administration view model clones `CurrentItem.Item` with `CopyWithoutIDs`, appends "Copy" to its name or code fields, builds a row with `CreateNewRow`, and adds it to `AdministrationRows`. In the role view model the clone is held in `cwi`. In the others it is `xx`, cast explicitly to `ProjectAccount`, `DocumentType`, `RefundApprovalLevel` or `DocumentTypeField`. What these names mean is unclear, and they vary from file to file. I'm renaming the clone to `copy` everywhere. Behaviour stays the same: the same suffix is appended the same way, and the row is added as before. The existing comments, like the "AdminCopyCopy" example, still hold.

Dropping the casts relies on `CopyWithoutIDs` already returning the concrete entity type. It is probably a generic or per-type method, but I need to confirm that against its definition. If it returns a base type, the casts must stay, or the property assignments and `CreateNewRow` calls won't compile. A build proves this. A test should pin that duplicating still yields "Copy"-suffixed fields on a new row.